Several comments and region labels in the PostgreSQL adapter still carry internal issue-tracker references, such as "#5611", "#5808", "TMC-3602" and "#5277". These mean nothing to readers who cannot reach that tracker. The wording should stay readable and keep its meaning, and no behaviour or SQL may change.

Some comments in this adapter embed tracker IDs. One is the region label around the check that creates SoundMeasurementsDB when it is missing. Another is the note in the version-21 upgrade step that applies UpdateDatabase18_PostgreSql.sql and sets the version to 22. A third is the XML summary of the automatic printer settings update. Each comment already explains itself without its ID, so the ID adds noise and points outside the codebase. I strip only the reference and leave the surrounding text as it is. In the TMC note I keep the colon so the feature names still read as a list. I am not rewriting or expanding these comments, because that would risk changing their meaning and widen the review.

The sibling file has the same pattern in its analysis-query comment. There I drop "#5277" but keep the "3.3.83" version marker, since that is a release number and not a ticket. The rest of the project probably has more such references, and a search for "#" followed by digits and for "TMC-" is worth running. Nothing here affects compiled behaviour. A build is enough to confirm that the region directive and the XML doc comment are still well formed, and no functional test is needed.